When the game is saved while the player's shop is open, the day's trading does not survive the reload. The saved shop keeps its level, xp, upgrade points, tutorial flag, floor and wallpaper, but not whether it was open or anything it sold that day. After loading, closing the shop for the day should still bring up the sales summary listing everything sold before the save. Otherwise the player loses the record of that day's sales just because they saved in the middle of it. Older saves, which hold no sales, should still load.

Right now the shop's save record holds only the progression fields and the two decorations, converted to UUIDs with NewSaveManager.SavedItem and back with LoadedItem. Its own summary says outright that the day's sales are not kept. So a save made mid-day restores the shop without its open state and with an empty purchaseHistory, and the summary shown at closing has nothing to list. To fix this, the record has to carry shopIsOpen and the purchase entries, and the load has to set shopActuallyClosed to match, so the shop comes back in a consistent open or closed state.

I only keep the sales while the shop is open. Once it is closed, the summary has either counted them already or is counting them on screen, and saving them again could count them twice. A shop saved while its summary shows therefore loads closed with no sales, and I want the class comment to say so. Each entry's soldItem is an item reference, so I save those items as a parallel array of UUIDs, the way the decorations are stored, and on load I resolve them with LoadedItem<CollectableItem> before rebuilding the list. PurchaseEntry still needs a look to make sure it is serializable and that its other fields hold plain data. Both arrays are filled together, so their lengths match. Older saves fall back to the empty-array defaults and shopIsOpen false, which gives the same closed, empty result they load with today.

A test should open the shop with a stocked display, save and load back, then close the shop through the counter. It should assert that the summary list holds the entries sold before the save.